The data components' right-click "open location" item opens only the folder whenever the component appended the file extension to the name itself, instead of pointing Explorer at the saved file. The CSV reader also splits wrongly when the delimiter is a regex metacharacter such as |. Neither problem is caught today, because the tests cannot reach the parts a user touches: the context menu and its settings text boxes, settings that persist in a saved document, and what Explorer is asked to open. I want these fixed, with tests that run them the way the host does.

The test helpers currently offer a static Host class for things like reading runtime messages off a GH_ActiveObject, and nothing for serialization, menus or the shell. The component bugs are simple once I see them. Export and Import set this.save_name before appending Constants.fileExtension, so Menu_OpenFileLocation combines the folder with the bare name, File.Exists fails and Explorer falls back to the folder. I will store the name again once the extension is on it. The CSV splitter puts delimiterCharacter into its Regex unescaped, so | becomes alternation, and Regex.Escape fixes that. The harder part is testing both fixes without a live canvas.

I am adding a second helper class beside Host for the I/O side. The round-trip helper appends the object to a GH_Archive, serializes it to binary, deserializes that into a new archive and extracts it into a fresh instance. Going through the bytes, not just calling Write and Read directly, exercises the path a saved document actually takes. The menu helpers call AppendMenuItems on a new ContextMenuStrip and look items up by text. First throws when no item has that text, which gives a clear failure. The settings of Export and Import are probably a GH_MenuTextBox placed first in a menu item's drop-down, so that helper casts DropDownItems[0]. That layout still needs a check against both components.

For Explorer, the tests rely on a stub that writes its arguments to the file named in EXPLORER_LOG. Whether that stub is actually what gets launched still needs a look. The process starts asynchronously, so the helper polls the log's length up to 100 times, 50 ms apart. If nothing ever arrives, it returns an empty string, and a test can assert on that. The tests should show that after a solve with a name lacking the extension, the log holds the full path with the extension. They should also show that a |-delimited file splits into the right fields and that settings survive the round trip. A temp-directory helper keeps the files the tests write apart from each other.